The annotative scale commands skip multileaders. Searching Annotative.dwg for objects carrying 1:200 should list the multileader alongside the MText. AIOBJECTSCALEREMOVEOTHERS with "all" should also strip the multileader's extra scales, leaving only the current one. Today multileaders are left out of both, so drawings keep scale clutter on them.

The tests against Annotative.dwg pin down which objects the scale search finds and what AIOBJECTSCALEREMOVEOTHERS strips. The search for 1:200 is not asserted today. The remove test expects "4 scales removed from 2 objects." and checks only the DBText (handle 10) and MText (handle 11) ending with Contexts "5". The drawing's multileader (handle 14) evidently carries a 1:200 context too, as its one scale beyond the current one. Since neither command reports it, the code probably filters annotative objects by type and leaves MLeader out, or reads their scale contexts another way. I still need to check where that filter lives, and whether a multileader's contexts are read through the same object-context collection.

Once multileaders are handled, the 1:200 search should return "MText" and "Multi-Leader" in that order, so the display name has to be exactly "Multi-Leader". The remove run should then report "5 scales removed from 3 objects.", one more scale and one more object than now. The saved MLeader 14 should be left with Contexts "5", like the text objects. The block reference's contexts "F,1A,1B" should stay as they are.